The device manager code in AccessTrackControlManager is hard to read because many local variables and fields have names that mislead about what they hold. Some are leftovers that name the wrong device vendor. Others are vague abbreviations such as dt, dtmp, gtm and GatesDT. A timestamp field is named after one specific device family, though it applies to all visitor processing. The keyboard handler also recasts the same dictionary entry several times. I want these renamed and tidied so the code says what it means. Behaviour must stay exactly the same, so that later bug fixes in this area are less error-prone.

Right now the class carries a field `_lastBioMaxLastVisitorProcess`. It is read and written where a processed visitor moviment is registered. The code checks whether fewer than three seconds have passed since the last one, logs "Ignore moviment", and then stamps the current time. Nothing in that logic is specific to one reader model. The name suggests otherwise and invites someone to add a second timestamp for other devices. I'm renaming it to `_lastVisitorProcess`. Because it is a private field, the declaration and the two uses in the partial class that references it are the only places to touch. I still need a project-wide search to confirm nothing else refers to it.

In `BuildDeviceList`, the guard flag `supremaActivated` controls whether the Kimaldi UDP event registration and `ConnectEthernet` happen only once. It sits inside the `kimaldiUdpCommunication` app-setting branch, so the vendor in its name is simply wrong. `kimaldiUdpActivated` describes what it actually guards. The same method's debug loop uses `dtmp` and `gtm` for a per-device door hashtable and a `Doors` object. I'm naming them `deviceDoors` and `door`. In `BuildPanelsList`, `dt` is not a DataTable but a `ParkingLotsPanelsCollection`, so it becomes `panelsCollection`. The gate lookup before the InBio schedule timer gets `gates` and `gateRows` in place of `GatesDT`/`DTGates`. The first-door lookup passed to `ProcessNewMoviment` loses its misleading underscore prefix, because it's a local and not a field, and becomes `firstDoor`.

The keyboard handler is the one spot that is more than a rename. It already fetches `keyMan` from `_devicesKeyManagers[device.IdDevice]` at the top. It then re-indexes and recasts the same hashtable entry to read `AutType`, and again in the Cancel branch to read `AutType` and call `StopKeysListen`. Nothing between the first lookup and those later uses reassigns the dictionary entry or the `device` reference, as far as I can tell. Using `keyMan` throughout should therefore be equivalent. I'm keeping the explicit type on `aType` rather than switching to `var`, to stay consistent with the surrounding style. If the key were missing, the original cast would already have yielded null at the top. The later `keyMan.AutType` access fails the same way the recast access would have, so the edge case doesn't change.

I considered a broader cleanup, such as extracting the Kimaldi UDP block or collapsing the panel loop into a foreach. I'm holding back. This pass should be mechanical so it can be reviewed line by line for zero behaviour change. Structural refactors can follow once the names are trustworthy.

The sibling partial files get the same treatment. Visitor schedule variables still named as employee ones become visitor names. `openHolidayString` is really a bool, and `ip` actually holds a device id. The magic numbers 0x300 and 255 in the visitor upload path get replaced with the enum values from `VisitorsControl`. That needs a `using` for the VisitorsManager namespace. I also want to double-check that those enum members carry exactly the old values, so the replacement changes nothing.

There's no new behaviour to test, so the goal is to pin down that nothing moved. The project must compile cleanly. A regression check on the keyboard Cancel path should confirm that `StopKeysListen` is still called only when `AutType` is `Card`. A quick run with `kimaldiUdpCommunication` enabled and several devices should still register events and connect only once.